Opening a record from the planning list brings up the payment-method window instead of the invoice report window. It should open (or focus) the invoice report editor for that record, so users land on the right screen and the list still refreshes when they save.

Right now `PlanningFormController` calls `FormManager.OpenOrFocusForm` with `My.Resources.TXT_FORMA_PAGO` as the form key. In `FormManager`'s Select Case that key creates `frmFormaPago`, so the planning list opens the payment-method editor. The fix is to pass the key for the invoice report, "Reporte de Factura". All the other arguments stay the same: `RecordId`, `IdOrigen`, the `ListRefreshHandler` bound to `AddListItem`, `mTipoReporte`, 0, `ObjectType` and `Nothing`.

I could add a resource string for the new key. For now I'll pass the literal, much as the three-column list now passes "frmDatos". I still need to check that `FormManager` has a case matching "Reporte de Factura" exactly. If it doesn't, no form is created and nothing opens. The "focus" side probably looks up open forms by this same key, so that lookup needs checking too.

A test should open a record from the planning list and confirm three things:
- the invoice report window appears, not `frmFormaPago`;
- saving calls back into `AddListItem`;
- opening the same record again focuses the existing window rather than opening a second one.